The LebenDruck source files carry many stale `using` directives, in this file and in its sibling files, for namespaces they no longer use. These clutter the headers, hide the real dependencies and add needless coupling. Only the directives each file still needs should remain.

This file's header imports namespaces its code probably no longer touches: BiproAngebot, Versorgung, the Bipro.Schnittstelle subspaces for VertragsDaten, Provision and AvTyp, DecisionSupportAnalyse, Aendern and LebenAendern. The other LebenDruck files have the same kind of leftovers, so I am cleaning the whole set in one pass. I remove only directives whose namespaces have no referenced types in the file. I keep the ones that are still used, such as DM.Druck, BL.BasisDruck, DM.Bipro.Leben, BL.LebenBasis and DM.Schnittstelle. Only the using lines and the BT_LebenDruck class declarations change.

The risk is an extension method or type that the compiler resolves through a namespace I drop. Before finalizing, I need to check each removal against what the file actually references, especially the extension methods. The check is that the project builds with no new errors or ambiguity warnings and that the existing print tests still pass unchanged. The BT_LebenDruck class declarations spread over several files also have to become partial so the split parts merge.